In the Game90 and DC game scenes, the history entries ("His0" onward under "History") only display past draws and do nothing when clicked. Players should be able to click any history entry and see that draw's details in the game's info panel, the same way in both games.

Today both scene builders find the "History" child, allocate a Text array (18 entries for Game90, 20 for DC) and add a plain Text to each "His" + i child. Those objects have no Button, so clicks do nothing. The game object already has a GameHistoryItemClicked handler that takes a string, so what's missing is the wiring from each history entry to it. Rather than paste the same loop plus listener setup into both builders, I'll pull it into one internal static helper in Game90Scene. It takes the game transform, the count and a string callback, and the DC builder calls it too. That keeps the lookup and wiring identical in both places.

Each iteration captures its own local `item`, so the lambda reads the current text of the right entry at click time, not whatever text it held at build time. Closing over the loop index `i` would misbehave in C# whatever the compiler version. A test should check that the array length matches the count passed in, that every entry has a Button, and that clicking entry k passes that entry's current text to the callback.